In the card-hand slot logic, the local variable holding the held card's vertical offset from its slot is named `diff`. That name hides what it measures and that only the y axis counts. It should read as a vertical distance so the squeeze check against `Bound` is clear, with no change in behaviour.

The block takes the card at `m_downIndex` from `m_listSlot`, subtracts `slotPosition` from the card group's position, and keeps the absolute y component in a local named `diff`. That value is then compared with `Bound` to decide whether neighbours get squeezed. The comment above already says "vertically", but `diff` reads like a general difference and could be mistaken for a full vector gap or a signed value. Renaming it to `distanceY` makes the comparison say what it means: the held card is within a vertical distance of its slot.

I'm only renaming. The `Mathf.Abs(... .y)` expression, the strict `<` comparison, and the nested `dragComponent.State` checks for DOWN, RETURN and CHANGE all stay as they are. The variable is local, so nothing outside this method changes, and I only need to update its single use in the `if`. No new test is needed beyond checking that squeeze behaviour near `Bound` is unchanged.